After an advanced Special Formats conversion, the summary message comes from the error entry of the messages dictionary, so users can see error wording for a run that may have worked. The summary should use the success text, with file path and settings filled in.

Right now the summary string is localized through cglobal.cxmlini.LoadDictionary with the key "frmSpecial_Formats/advanced_error". After that, the {file_path}, {subfield_delimiter}, {bool_subfield} and the other placeholders are filled in from sInput, chSubfield and gAdv_Props. This message reports the settings that were used, which fits a success notice. The error key looks like a copy-paste slip. Any translated error text wins over the English default in sReturn. The fix is to point the lookup at "frmSpecial_Formats/advanced_success" and leave the replacement chain alone.

The messages dictionary files probably need a matching advanced_success entry that uses the same placeholders. I still need to check whether that entry exists. If it is missing, LoadDictionary probably falls back to sReturn, which should still read correctly. A test should run an advanced conversion under a language file and check that the success wording appears with every placeholder filled in.